The view DDL generator has two problems that make its output differ from what the user defined. First, for an object view created with an UNDER clause, the superview is always qualified with the SYSTEM schema, even when the view belongs to a different owner. Second, whitespace cleanup of the generated text runs over the entire statement, string literals included. Multiple spaces or blank lines inside quoted values in a view's query therefore get collapsed, which silently changes the data the view returns. The generated script should name the correct schema and keep every literal exactly as written.

When the create statement is built and _under is set, the code adds "UNDER SYSTEM." plus the uppercased superview name. That hardcoded schema is wrong for any view not owned by SYSTEM. The obvious fix is to qualify with _viewOwner, which already holds the owner of the view. The superview is presumably in the same schema, which is the usual case. Whether _viewOwner needs quoting or case handling depends on how it is filled elsewhere, and I should check that.

Squeeze trims the text, turns bare \n into Environment.NewLine after stripping \r, and then loops until stable. Each pass collapses double spaces, doubled newlines, and spaces next to newlines. It does not know about SQL quoting, so a literal like 'a  b' becomes 'a b'. My fix is to split the trimmed text on the single quote. Even-indexed pieces are outside literals and odd-indexed pieces are inside them. I run the existing squeeze loop on the even pieces only, leave the odd pieces alone, and rejoin with "'". This is simpler than writing a tokenizer. It also handles Oracle's doubled-quote escape, because '' just produces an empty even piece and parity is kept. Text with no quotes is a single even piece and squeezes exactly as it does today.

There are edge cases. An unbalanced quote leaves everything after it unsqueezed, which is acceptable. Quotes inside comments or Oracle q'[...]' literals will throw parity off and may protect or squeeze the wrong regions. A line break inside a literal now keeps its original \r or \n form. Tests should check that "a  \n\n b" still becomes "a" + NewLine + "b", that 'x  y' survives intact next to squeezed code, that '' escapes keep later text correctly classified, and that an UNDER view emits its owner's schema rather than SYSTEM.